In the DLMS security setup, the low-level security (LLS) password entered in the options is lost. It is not carried into the port settings used to talk to the meter, and reopening the settings does not show the stored password. Every other security value, such as security policy, access level and keys, survives the round trip. The password should be kept and reloaded the same way, so LLS logins use the value the user typed.

This code keeps `Options` and `mrProtocolDLMS.CurrentDLMSPortSettings` in sync in both directions. One block pushes the option values into the port settings: `GCM_SC` and `Security_level` cast from bytes, then the dedicated-key and pre-established flags and the GCM keys. The other block pulls the same fields back into `Options`, casting the enums to byte. `Options.LLSPWD` is missing from both blocks. Whatever password the user enters never reaches `DevicePassword`, and a password already in the port settings never appears in the options. The fix is one assignment in each direction, placed next to the access level, because that value decides whether LLS is used.

I copy the password with a direct assignment and no conversion. I expect `LLSPWD` and `DevicePassword` to have the same type, but that still needs a look. If one is a string and the other a byte array, the compiler will report it. I copy the value whatever the access level is. That keeps the mapping symmetric like the other fields and means a password is not lost when the level is changed and then changed back. An empty or null password should pass through unchanged in both directions. A test should set an LLS password, apply the options, read them back, and check that the password matches and that the other security fields are unchanged. The F1–F9 shortcut handling in the view management form is unrelated to this change.